The HID control-box driver cannot reset a box, set motor PWM, write serial numbers or calibration, or reflash module firmware. ResetControlBox and SetLowLevelBootLoader only throw NotImplementedException. Service tools need these config-mode and boot-loader operations so that boxes can be calibrated and updated over USB.

The command enum stops at ExecuteJob = 0x10, so the driver has no codes for the maintenance and boot-loader operations. ResetControlBox and SetLowLevelBootLoader are stubs that throw. Everything built on top of them is stuck until the box side's command set is known to the driver. I am numbering the new commands in sequence after ExecuteJob: Reset at 0x11, then SetPwm, SetSerialNumber, SetCalibration, ReadCalibration, and then the boot-loader group from EnterBootLoader at 0x16 up to SetLowLevelBootLoader at 0x1E. These values have to match what the box firmware and the simulated desk decode, so I will check both against the header comment that documents each command's payload and reply.

ExecuteJob needs a trailing comma. PWMState also needs real duty values beyond OFF, because SetPwm sends a percentage. I am fitting the new values into the existing Acknowledged and Request path instead of adding a separate channel. Tests should pin these behaviours:
- ResetControlBox returns true only once the wake report answers awake.
- MakeFirmwareRunnable and RunFirmware refuse a wrong CRC.
- The flashed bytes match the image at the start address.